The test device harness cannot read what the app saved to the phone's local SQLite database. It also cannot tap tile-style menu entries, which are views with a tap gesture that show a label. Admin-flow tests need both. They must check local state, such as which credential is logged in, and they must navigate admin menus by visible text.

Today the Device test harness owns a temporary Root folder. It deletes that folder on dispose, and it offers helpers such as Do, Page, Put, Login and Find. Tests can seed remote collections and press named buttons. They have no way to inspect the app's local SQLite store, and no way to activate a tappable tile that has no name. The admin tests need to assert that the impersonated credential's IsLogin flag is set and later cleared. They also need to open the "Impersonificazione" and "Impostazioni" style entries by their text.

I'll add a generic Rows<T> that opens a fresh SQLiteConnection on Root/data/InternalDB.db3. It returns the table as a list and disposes the connection right away, so it doesn't hold a lock that the app would conflict with. The path probably needs to match where the app writes its database. That still needs a check.

TapText searches the page descendants for a View that has a TapGestureRecognizer and contains a Label with that exact text. A tile and its container can both match, so I take the last match, hoping that is the innermost view. This relies on Descendants yielding views in document order, which still needs a look. It sends the tap through Do, so navigation settles and the resulting Page comes back.

A missing match throws from Last, and that failure is fine in a test. The impersonation test covers both helpers.